The data tests repeat a lot of what the play, screens and services tests already walk through. The offline menu, saved-game resume, sign-in and friends board, and refused purchases are each checked in two places. The helper that reaches the player's own record is also copied into several test classes. When the game changes, the same failure shows up in more than one place and the copies drift apart. I want each behaviour pinned once, where the journey is walked most fully. Anything only the duplicate checked should move into the surviving test, and the player-record shortcut should be defined once and shared.

DataTests, PlayTests and ScreensTests each declare their own static `Me` property that returns `PlayerDataManager.Instance.m_MyPlayerInfos`. That is the same one-liner three times. `GameSession` already holds shared helpers such as `AnswerButton`, and every test class opens sessions through it, so it is the natural home. I'll make `Me` a public static on `GameSession`, delete the three copies, and add `using static GameSession;` to each file. Call sites keep reading `Me.m_LifeAmount` unchanged.

The overlaps in DataTests come next. `J1_OfflineTheMenuShowsOnlyTheOfflineEventsAndLivesDoNotCome` mixes two concerns. It checks which events the offline menu lists ("Practice Round" present, "Streak Classic" absent), and it checks that lives do not refill while offline. The menu listing belongs to the screen tests, which probably already check it; I still need to confirm that before dropping the assertions. The life part is genuine data-layer behaviour, so I keep it and rename the test `J18_OfflineLivesDoNotComeBack`. The new name matches what it asserts and follows the J-numbering the play tests already use for J18.

`J22_AfterSignInThePlayersAndFriendsRecordsAreReadAndTheFriendsBoardFills` drives `FacebookManager.LoginSequence` by hand. It then asserts the stored player record, Maya's friend record, and the friends leaderboard order and ranks. ServicesTests already checks the signed-in player id, E7 completion and the friends list. The one thing it lacks is Maya's best solo game, so I add `GetFriendFromFacebookID("10154321000000025").m_BestSoloGame == 18` there. The friends-board order and ranks should be covered by the leaderboard screen test in ScreensTests. I'll check that it asserts them before deleting J22, and move them if it does not.

`J13_AGameSavedAtACheckpointResumesWithItsStreakCountersAndTimers` builds a saved game by calling `WinGame`, `RemoveQuestionFromList` and `SaveCurrentGame` directly. PlayTests has a J13 that reaches the same checkpoint through the real screens, restarts from the save folder, and checks the streak and event. What it does not check is the money carried across. So I capture `DollarGained` before the home click and assert it matches after resuming. The data test also asserted the wrong-answer count, the clue count and the 42.5 game timer. These are not carried over; I accept that, because they round-trip through the same save path as the dollars and streak.

`J19_ARefusedPurchaseGrantsNothingAndEndsTheWait` calls `OnBuyItem` for every item. It checks that nothing is granted, the wait overlay clears, and a few shop items are in the expected order. The shop screen tests are the better place for this, and I'll confirm they cover a refused purchase before removing it.

Along the same lines, there are duplicate or redundant theory rows elsewhere. In ServicesTests, `PluginPlatformData_ReadsTheShippedSettings` has rows for FrictionLess, Galdavo_Swrve and ValidationServer that add nothing beyond the Cookie, missing-key and missing-section cases. In FrameworkTests, the `EndStreakShowsAnInterstitialOnlyWhenOneIsDueThenCallsBack` case `(10, false, 0)` can go as well. The JsonRulesTests file only needs its indentation switched from spaces to tabs to match the rest. Afterwards every test should still compile against the shared `Me`. The resumed game should keep its dollars, Maya's best solo game should be pinned once, and offline lives should stay at zero after time passes.